In the row-24 strike loop of the RunPartsTests test, the "skip empty or hard tile" condition appears twice, once to add the tile to struck and again to pick the GotHit branch. I want it stated once so the loop reads cleanly, with no change in which tiles are hit, counted or exploded.

Right now the loop over x from 1 to 7 on row 24 checks "not Empty and not Hard" before adding to struck. It then calls TestFalling for mobs. Items go through TestFalling and GoExplode. The else-if repeats the same Empty/Hard test before sending GotHit and bumping hits. The duplicated predicate is easy to let drift, and it hides the fact that Empty and Hard tiles should do nothing at all here. An Empty or Hard tile can never be a Mob or Item, so the mob and item branches already skip them.

I'll turn the check into a guard that continues early. After it, every tile is added to struck and the plain else covers everything that isn't an Item, mobs included. That matches today's behaviour: mobs were already counted by the old else-if. The test should still end with the same struck set and hits count. Nothing outside this loop needs to change.